Our UI code no longer matches the AVSDK surface we build against. The error constants it checks in AvException handlers, AvExceptionDefs.ItemExistsError and AvExceptionDefs.FileOrDirectoryNotFoundError, are gone. The SDK now reports these conditions through its avErr error codes, so this file does not build. Other projects in the solution have the same drift in enums and constructors. Behaviour must stay as it is. A name clash while adding a file or directory must still lead to a counted-suffix retry. A missing folder during listing must still keep the items collected so far, and any other SDK error must still clear the result.

This file catches PoINT.AVSDK.AvException in two situations and branches on ex.ErrorCode. When a file or a directory is added to the volume and the code equals AvExceptionDefs.ItemExistsError, the code builds a counted suffix, for example "Data (2)" and then "Data (3)", and tries again. In the four listing routines, any code other than AvExceptionDefs.FileOrDirectoryNotFoundError clears the list being built. A not-found error keeps whatever was gathered. Those constants no longer resolve against the current SDK.

The SDK groups its error codes under PoINT.AVSDK.Base.avErr with native-style names. Elsewhere in the solution, avErr.avParamError becomes avErr.AVE_BAD_PARM for the same purpose. The matching codes here are probably AVE_VOL_FD_EXISTS for "item exists" and AVE_VOL_FD_NOT_FOUND for "file or directory not found". I still need to confirm in the SDK that these are exactly the codes the add and enumerate calls raise. If the volume layer raised a different "exists" code, the retry would stop firing and the user would see an error. I'll map each old constant one-for-one rather than add a helper or widen the checks. Widening, for example by treating every error as a clash, would silently rename files whenever an unrelated failure happens.

The edge cases belong to the existing logic, and I want them unchanged. The != comparison in the listing routines must keep its direction so that only not-found preserves partial results. I will also leave the two add paths different. File retries build the suffix from the source file's name when no explicit name is given. Directory retries add no extension. Other files need the same kind of rename so the solution builds: print file types, UDF revision and partition flags, volume formats, the Volume constructor's new temp-path argument, ImageOptions, and PrintType values.

A test should add a file and then a directory whose names already exist on the volume, and check that they come out as "name (2)". It should also list a missing folder and get the partial list back. Finally it should force a different SDK error during listing and get an empty list.